The menu tests do not yet cover opening a clan member's profile from the clans screen. A player who belongs to a clan should be able to open the clans tab, use the overview page's info button to see the clan overview, and tap a member's plate to see that member's profile. Against the offline server there are no stats for other players, so the profile should stay in its waiting state rather than show stats. Closing it should return to the still-visible overview, and a second member's plate should open that member's profile too. This flow should be protected against regressions.

The test class already drives the menu through helpers like StartedPastTheTutorial, MenuScene, Click, Button, Shown and Opened, and it waits on conditions with Frames.RunUntil. Nothing exercises the clan overview and the member profile it opens, so I am adding a test for that path. The player first needs a clan. I create one through Env.clan.CreateClan with AnyoneCanJoin and wait until its status callback fires, and only then open the menu. This is closer to the real state than stubbing the screen.

After clicking the BottomBoard's ClansButton, the info button is probably created asynchronously. So I poll GameObject.Find("InfoButton") until it exists, and do not assume it is there on the first frame. The overview fills its UIGrid with ClanMemberPlate objects, and I wait for more than one because the test needs two members. I have not confirmed where the second member comes from in the offline setup, so I need to check that the grid really reaches two plates. Otherwise the wait never ends.

For the profile I want to show that it keeps waiting, and not just that it is waiting at the first frame. So I run a fixed 30 frames and then assert that WaitingUserGameStatsGO is active and UserGameStatsGO is not. Closing should destroy the dialog, which I detect through Unity's null check, and leave the overview visible. Opening the second member's plate covers reopening, since the first dialog's teardown might leave the overview unable to open a new profile.